The graphics test fixture can only build one kind of room: a 10 × 4 × 10 box whose four walls all sit on the room's layer. Room B is a copy of Room A placed right beside it. Because of that, no test can reach the case where mould has only one large wall to grow on and has to pack densely there. I'd like the second tile to be a tall, wide hall whose only solid wall is the north one. Room A must keep behaving exactly as it does now, so the existing tests still hold.

Right now `Room` hardcodes every dimension. The floor and ceiling are 10 × 10, the walls are 4 high and sit at ±5.1, and the north and south walls are 10.4 wide. Every piece also inherits whatever layer `Piece` gives it, probably the room's layer 8. `First` and `Second` therefore differ only in their floor material and their position, with Room B at x = 10.4 so the two rooms sit edge to edge. Neither room can set up a scenario where mould is confined to one big surface. In the current rooms it can always spread across four equal walls.

I'll make `Room` take a size vector and build every piece from it, using half the size for the offsets. I'll work the numbers through for 10 × 4 × 10 so Room A comes out the same. The ceiling lands at 4.1, the north wall at z = 5.1, and the wall widths come out as size.x + 0.4 = 10.4. Because those match the current values, any test that reads positions or bounds from `Wall North` on `First` should be unaffected.

For the "only one solid wall" part, I could skip building the other walls. I'd rather keep them and move them to another layer, because the hall should still look and render like a closed room. Only whatever logic filters on layer 8 should stop treating the south, east and west walls as surfaces. A `sideLayer` argument handles this. Room A passes 8, which keeps it as it is. Hall B passes 0, so of its walls only the north one stays on the room's layer. I'm inferring that the mould placement filters by that layer, and I need to confirm it before I rely on it.

The hall is 24 × 12 × 6. To keep it clear of Room A, it has to move well away from x = 10.4. I'll centre it at x = 24, so its walls start at about x = 11.8 while Room A ends near 5.2, and the two don't overlap. The shallow depth of 6 keeps the north wall close to the player if the player ever stands in the hall. I still need to check whether the `Doorway` pairing or any teleport logic assumes the rooms are adjacent. I also need to find any test that looks the tile up by the name "Room B", since it becomes "Hall B".

The tests should pin two things down. Room A's mould and wall behaviour must stay unchanged. In Hall B, mould should land only on the north wall, never on the layer-0 side walls, and it should pack densely there, presumably up to whatever limit the feature defines.